Customer numbers and passwords in this data class are stored and serialized as plain text, and so are similar credentials in other DorleRix.Data classes. They should be kept encrypted when persisted, while code that reads or sets Kundennr and Passwort keeps getting and passing plain values.

Right now Kundennr and Passwort are plain auto-properties, so whatever XML serializer persists this class writes them out in clear text. I want the stored form to be encrypted but the public API to stay the same. So I keep Kundennr and Passwort as plain-text properties, mark them XmlIgnore, and back each one with a Crypt property that holds the ToCrypt value. CombiPlusCore already provides ToCrypt and ToDecrypt. The Crypt property uses XmlElement with the old element name so the XML keeps the same element names. I'm choosing this over encrypting inside the serializer, because it keeps the data class self-contained and matches what I'm doing for Pw, Pi_pw, Upassw and the others.

For edge cases, a null assignment becomes an empty string, and the backing fields start empty, so the getter probably relies on ToDecrypt handling an empty string. That needs checking. Existing files that still hold plain values will now be decrypted on read, which also needs a look. A test should round-trip both values through XML and show that the element is present but does not hold the plain text.